Several methods on the vessel hazardous-occurrence API client interface are still typed loosely. Some take a plain `object` as the request or entity, and some return `Task<object>`. That covers GetHazoccAttributeValues, GetHazoccClassifications, GetHazoccLookupDetail, GetHazoccDetailsReportedOnJob, SaveIncidentLight, SaveOfficeAccidentEventDetail and UpdateHazocccReportClosureComments.

Callers get no compile-time check on what they send, and they have to cast or guess at what comes back. These signatures should use the real request, entity and response contract types for each VesselHazoccAPI endpoint. The interface would then document itself and misuse would surface at build time.

The interface has one method per VesselHazoccAPI route, each with a doc comment giving the verb and path. Most are strongly typed, but a handful fall back to `object`. GetHazoccAttributeValues and GetHazoccClassifications return typed lists but accept `object`. GetHazoccLookupDetail takes and returns `object`. GetHazoccDetailsReportedOnJob has a typed HazoccReportedOnJobRequest but returns `Task<object>`. SaveIncidentLight and SaveOfficeAccidentEventDetail take `object` entities. UpdateHazocccReportClosureComments takes an `object` request. The implementing class forwards these to PostAsJSon with `object` as the generic body or result type, so serialization works, but nothing stops a caller from passing the wrong shape.

The fix is to put the concrete contract types in place of those `object` parameters and returns. The request bodies become HazoccAttributeDetailRequest, HazoccClassificationsRequest and HazOccStatLookupRequest, plus UpdateClosureCommentRequest for the closure comments. The entities become IncidentLight and OfficeAccidentEventDetail. GetHazoccDetailsReportedOnJob returns `List<HazoccReportedOnJobDetails>` and GetHazoccLookupDetail returns `List<HazOccLookupDetail>`.

Those types live in namespaces this file doesn't import yet. They are probably under the WorkAndRest custom contracts and the DataServiceContracts Common and Custom.HazardousOccurrences namespaces, so I need the matching using directives. I should confirm each type's namespace and check that no new import makes a simple name ambiguous.

I'm leaving SaveIncidentLight and SaveOfficeAccidentEventDetail returning `Task<object>`. I'm only tightening their inputs here, because I'm not sure what those endpoints actually return. Guessing a response type would be worse than keeping `object`.

I considered adding typed overloads next to the `object` versions. I'd rather change the signatures outright: overloads would keep the weak path alive, and having two methods per route would muddy the one-to-one mapping with the API.

The implementing class must change in step. Each method's parameter or return type has to match, and the PostAsJSon generic arguments should use the concrete types so the client deserializes into the right list types. Callers that passed anonymous objects or dictionaries will stop compiling. They need to build the proper request objects, and anyone casting the old `object` result can drop the cast. This seems to be part of a wider cleanup, since other API client interfaces are getting the same treatment.

There are edge cases. The JSON property names of the new request types must line up with what the server binds, or requests that used to work by accident will silently send empty fields. Responses that come back null or empty should still deserialize cleanly into the list types.

A test should serialize each typed request and check that the payload matches what the endpoint expects. It should also check that representative responses deserialize into `List<HazoccReportedOnJobDetails>` and `List<HazOccLookupDetail>`.